The screen dump that tests read is hard to use because many text elements are printed under generic child names like "Label". Several lines come out as "Label: JOUER" or "Label: TOURNER", so a test cannot tell which control holds the text. The dump should name the meaningful control, such as the play or spin button, so tests can check the right element clearly.

When the screen dump in GameScene finds an object with a non-empty Text component, it writes the object's own name followed by the text. Button captions and similar texts live in child objects named "Label", and probably also "Value", so the dump gives no clue which button or control the text belongs to. The tests in JobTests and MoreJobTests can only assert on "Label: JOUER", "Label: TOURNER" and "Label: GIRARE". Those checks are weak and could match the wrong element.

I could rename the child objects in the scene, but the generic names probably come from standard UI templates and are used in many places. The simpler fix is in the dump: when a text object is named "Label" or "Value", print the parent transform's name instead. Other text objects keep their own names. The tests then need to expect "PlayButton: JOUER", "SpinButton: TOURNER" and "SpinButton: GIRARE". I should still check whether any other test or screen expects a literal "Label:" or "Value:" line.